The OK button on the default error dialog can end up outside the visible window, so users cannot see or click it and have to close the dialog some other way. It should sit inside the dialog's bottom strip at the right edge, whatever size the dialog ends up.

The constructor sets the OK button's location from the form's `ClientSize.Width` minus 87. But the button lives inside the `buttons` panel, which has not been added to the form or laid out yet at that point, so its width is probably just the control default. The x position is therefore measured against the form's width while sitting in panel coordinates. The Top|Right anchor then keeps that wrong distance from the panel's right edge once docking stretches the panel. The result is that the button can end up past the right edge and off-screen.

I'll measure the position from `buttons.Width` instead, so the 87-pixel offset is taken from the panel's own right edge. The anchor then keeps that gap as the panel grows to the form's width. I could instead set the location after layout or dock the button, but anchoring against the right parent is the smallest fix. A test should check that the button's screen rectangle lies inside the dialog's client rectangle. A test that raises an error through the application's real exception handler should also confirm the dialog can be dismissed and the main window stays usable.